Each test class in the host test suite keeps its own copies of the same player steps: pressing and releasing a key, clicking a button by screen offset, opening the start's menu, starting a round and walking the player. The copies drift. The scene flow tests click by raw coordinates rather than by button name. The steps should be defined once, shared, and work by name, so that tests stay readable and consistent.

SceneFlowTests has two private helpers of its own. Click(x) puts Host.mousePosition at 512 + x * 76.8 horizontally and 384 vertically, then presses and releases mouse button 0 over two frames. PressEscape holds Escape for one frame and releases it for the next. Click(0) means Play and Click(2) means Credits only because of how the menu happens to be laid out, so a layout change silently breaks these tests. FieldTests and RoundTests keep their own versions of the same steps under other names: StartRound, ParkEnemies, Go, Step, Pocket, PressSpace and Press.

I'll put the shared steps into one static Round class. It gets Press(key) with the same hold-a-frame, release-a-frame timing, plus OpenMenu, Start, StartFrom, ParkEnemies, Go, Step and Pocket. Clicks go through the existing Player.Click by button label, which removes the coordinate arithmetic. In SceneFlowTests, Click(0) becomes Player.Click("Play"), Click(2) becomes Player.Click("Credits"), and PressEscape becomes Round.Press(KeyCode.Escape). FieldTests and RoundTests move to the shared steps and drop their local copies and the TiledGame using. I still need to check that Player.Click finds the "Play" and "Credits" buttons in the menu scene these tests build. The assertions stay the same: the scene still only switches after Host.Frames(10), and Escape only leads to Quit on Android. So the existing tests pin down that behaviour is unchanged.